When one stored row can't be read, the FM server camera list and the alarm linkage list still report success. They hand back only the rows read before the failure, so callers act on incomplete data without knowing. A bad row should make the call fail with an empty list.

The row-reading code for the FM server camera info and the alarm linkage info wraps its loop in a bare catch with an empty body. A row whose integer column holds a value too large to read throws partway through, and the catch swallows it. `_dataFMSCamInfo` or `_dataAlarmLinkageInfo` keeps whatever was filled before that row, and the public getters still return 0. I could skip bad rows instead, but then callers still can't tell the list is short. So in the catch I clear the collection and rethrow. I still need to confirm that `GetFMServerCameraList` and `GetAlarmLinkageList` turn that exception into a return of 1 rather than letting it escape.

The tests should first check the good rows load as before. Then each inserts a row with 3000000000 in an integer column: the third value of a `T_MFMSERVER_CAMERA` row, the `CameraID` slot of a `T_MALARM_LINKAGE` row. Each test expects a return of 1 and an empty collection, which proves no partial list leaks out.